The report code-behind is full of redundant `(object)` casts. They appear around parameter values before `ToString()`, null checks and `Equals` calls. They make the BeforePrint handlers for company name, exchange and the from/to date line harder to read, and they suggest a conversion is happening when none is. The same pattern runs through the other report classes. I want these expressions written plainly, with every report keeping exactly the same text, visibility and null behaviour as today.

In this file, `ctxtCompanyName_BeforePrint`, `ctxtExchange_BeforePrint` and `ctxtFromToDate_BeforePrint` wrap each parameter's `Value` in `(object)` before testing it against null or calling `ToString().Trim()`. The exchange handler also wraps `this.Parameters["paramExchange"]` itself. `Value` is probably already typed as object. If so, the cast does nothing: `ToString` and `Equals` are virtual, so they dispatch the same way, and `!= null` is already a reference comparison. The only case where removing the cast could change meaning is a static type with its own `==`/`!=` overload. I still need to confirm that this is not the case for the parameter types used here.

I'm dropping the casts in place rather than adding a helper for reading parameter strings. A helper would change where nulls are handled, and this is meant to be a pure readability cleanup with identical behaviour. For the same reason I leave the conditions themselves alone. That includes the exchange check, which tests the parameter object's own `ToString()` rather than its `Value`; that probably deserves a separate look. A null `Value` on the exchange or on the third date-line parameter still throws exactly as before.

The same cast pattern appears in the other report classes. Those need the same treatment in the same pass: the `IsClientPDFWiseRequired` and `Parameters9`/`Parameters15` `Equals` checks, the `Parameter7` comparisons, the ledger file path, and the comma-split file and variable lists. A test should render each affected report with string and null parameter values and confirm that the label texts, the period line format and visibility flags are unchanged.